The dice list in the shop's dice page can't be scrolled. Nothing in that page handles dragging, so the item-shrinking behaviour near the top and bottom markers never runs when a player moves the list. Dragging the list should scroll the items and shrink them towards the markers as intended.

Right now the MainMenuScene builder wires up Shop_Dice on pages[1] and points its contentPlaceHolder at the "Items" object. There is no ScrollRect, though, so Shop_Dice.OnValueChange only runs when something calls it directly. The existing test works around this. It shifts Items' anchoredPosition by hand and invokes OnValueChange itself, with a comment saying there is no ScrollRect. My fix is to add a ScrollRect to the page, use the Items RectTransform as its content, and register dice.OnValueChange on onValueChanged. I'm doing it this way, rather than having Shop_Dice poll the content position, because OnValueChange already looks like a scroll callback.

With a real scroll view in place, the test can go through the command layer instead of reaching into components. I'm adding a "drag <path> <dx> <dy>" command. It moves scroll.content and fires onValueChanged, and it reports missing, inactive, or non-scroll targets. I'm also making "show" print scale whenever it isn't one. The test should then drag Canvas/Shop/Dice by 0 700 and check that the model's localScale.x comes out at 200.